With a one-word list, asking for a random word never returns: the game hangs. With an empty list, dealing a letter recurses without end. I want the one remaining word to be picked again, and an empty list to deal "a", so small or exhausted lists stop freezing the game.

Today `GetRandomWord` only leaves its loop when it finds an entry that is unused and whose `pos` differs from `lastindex`. `lastindex` starts at 0, so with one word the only position is 0 and the loop spins forever, even on the first pick. The loop also never ends when every entry is already used, because the only early exit checks for an empty list. `getRandomLetter` refills from `GetRandomWord` and then calls itself again. When the refill comes back as "", that call never stops. Each pick also builds a new `Random` from `GetRandomSeed()`, so picks made close together can probably repeat.

I'll count the unused entries once. If there are none, it returns "". The last-index rule is relaxed only when exactly one unused entry is left, so the no-repeat behaviour stays for longer lists. `getRandomLetter` recurses only when the refill is non-empty, and otherwise deals "a". One static `rnd`, shared with `Scramble`, replaces the per-call generators. The test loads a one-word list and checks that two unscrambled picks finish inside a timeout and give "catcat". It then loads an empty list and draws 10000 letters, so any letters still queued are used up first, and checks that the last one is "a".